The update check and update downloads are hardwired to GitHub's raw-content and web hosts. That makes them impossible to point anywhere else, for a mirror or for tests. Each port should decide where its manifest, source archive and launcher release come from. The UI's update checks should follow that choice.

Today `Updates.FetchRemoteManifest` takes only the repo string and joins it onto a fixed raw-content base. The source-zip and launcher-release downloads also prefix a fixed web base onto `port.UpdateRepo`. The hosts live in string literals inside `Updates`, so no port can change them. I'll give `Port` a `RawUrl` and a `WebUrl` and build every URL from them plus `UpdateRepo`. I'd rather not add a second string parameter to `FetchRemoteManifest`. Passing the whole `Port` keeps the signature stable if more per-port settings show up, and it matches the two download helpers, which already take the port.

In this UI file, both the startup auto-update check and `CheckAndUpdate` need to pass `_port` instead of `_port.UpdateRepo`. Their null-manifest and version-comparison logic stays as it is. Any other callers still need a look. The bases have to end with a separator, because the repo is appended directly after them. A test should set a port's bases to a local server and check that the manifest request lands on the expected path, and that an unreachable base still returns null.